Chapter 4 registers its seven puzzles (living room through going to the elevator) but keeps no handle on any of them. Other chapter-level code cannot reach a specific puzzle without looking it up again. The chapter also never runs the shared post-update step each frame, so any per-frame work that belongs after the regular update does not happen in this chapter. Both should work here as they are meant to.

Right now Start calls AddPuzzle(GetComponent<...>()) for each room in order, from LivingRoomPuzzle to GoToElevatorPuzzle, and throws the lookup result away. I want Chapter_4 to hold each puzzle in its own field (livingRoomPuzzle, kitchenPuzzle and so on). That lets later logic in the chapter refer to a specific puzzle directly. I'll assign inside the AddPuzzle argument so there is still exactly one GetComponent per puzzle and the registration order stays the same. If a component is missing, AddPuzzle gets the same null it got before, and the field is simply null. I still need to check that these fields are declared with matching types, either in this class or in Chapter.

For the per-frame side, I'll override Update to call base.Update() and then base.PostUpdate(). That way the post step sees the state left after the normal chapter update. This needs Chapter.Update to be virtual and PostUpdate to be reachable from the subclass, and I should look at whether other chapters already use the same pairing. A test should confirm three things: after Start each field refers to the matching component on the object, the puzzles are still added in the same order, and each frame PostUpdate runs exactly once, after the base update.